Callers that ask for the current series' map page data get null whenever no map page has been read, and also get a stale page when the loaded one belongs to a different series. Code that needs map data for the current series then fails or reads the wrong series. It should always get usable data for the current series, capped at the game's configured maximum level.

Right now GetCurrentMapPageData just hands back mCurrentMapPageData. That field only holds whatever map page was last read, which is mainly the event maps. So the getter returns null until something reads a page. After a page is read it keeps returning that page even when the player's CurrentSeries has moved on. Callers probably treat the result as the current series' map, so they have to null-check it or they quietly use the wrong series.

I'll keep the field as the store for what was read and make the getter decide. If the stored data is null, or its Series differs from mPlayer.Data.CurrentSeries, it builds a fresh SMMapPageData for the current series. That object holds one SMMapSetting whose AvailableMaxLevel and ModuleMaxLevel both come from mGameProfile.MaxLevel, cast to short. I prefer this to filling the field eagerly at every series change, because it needs no hook on each switch and it leaves the stored event page alone. The fallback is built again on every call and is never stored, so callers shouldn't keep references to it expecting shared state.

The comments on the field and the getter need updating to match this. A test should check two things: with no page read, the result is non-null, carries the current series, and has a max level equal to MaxLevel; and a page from another series is replaced while a matching page is returned unchanged.